On the lender profile screen, the short-term and permanent Term range fields accept any pair of numbers. A user can type a "from" term larger than the "to" term and tab away without a warning. The range checks for these fields exist in the lender control, but they never run because nothing connects them to the text boxes. The same problem affects the investor profile's range fields and buttons. Entering a bad Term range should keep focus in the field, with the same "Term" message used elsewhere, so that inconsistent lender criteria are not saved.

In ContactProfileLenderDataControl, the four Validating subs for txtShortTermTermFrom/To and txtPermanentTermFrom/To have no Handles clause. This file never attaches them with AddHandler. The doc comment above them even says they run only if wired up elsewhere, which in practice means they are dead code. Each sub calls IsValidNumericRangeFrom or IsValidNumericRangeTo on the pair with the label "Term" and sets e.Cancel when the pair is inconsistent. Validating is never raised into these subs, so users can commit an inverted term range.

The fix I'm considering is to add "Handles <control>.Validating" to each sub instead of adding AddHandler calls in a constructor or Load handler. Handles keeps the wiring next to the method, and it matches the investor control, where the same fix goes onto its Price, GRM, Price Per Sq Ft and SqFt pairs and its button and checkbox handlers. Handles only works if the fields are declared WithEvents. They are probably designer-declared, but I still need to check the lender designer file. I also need to check that it isn't attaching these same subs with AddHandler, because then each check would fire twice and show duplicate message boxes. The investor control gets an explicit constructor that calls InitializeComponent. I should check whether the lender control needs the same, so that its controls and their event bindings exist. The stale comment gets reduced to a note about the "Term" label.

A test should confirm a few behaviours. Leaving TermFrom with a value greater than TermTo cancels validation. Leaving TermTo with a value below TermFrom also cancels. A consistent pair lets focus move. Both the short-term and permanent pairs get these checks. Empty fields should behave however the shared range helpers already treat them.